Exporting test scenarios to Excel fails when the export options do not include test cases. An export can also fail if no sheets end up appended to the workbook. Scenario exports should work whether or not test cases are part of the selection. An export that produces no sheets should still finish cleanly instead of crashing.

In the scenario branch, the export collects the scenarios for _options.ProjectId and adds their screenshots. It then looks up the TestCase entry in ImportExportObjectTypeOptions with First and pushes in the TestCaseIds of every scenario's TestJobs. When the user has not selected test cases, First throws. The current comment even describes this as a requirement. I'd rather look up the entry with FirstOrDefault and call AddItemIds through a null-conditional. Then the job test cases are added only when a TestCase entry exists, and otherwise nothing is added. I could instead create a TestCase entry on the fly, but that would silently widen what the user asked to export, so skipping is the better choice.

At the end, the code always removes the initial sheet at index 0 and then sets the active sheet to Worksheets[0]. If nothing was appended, the initial sheet is the only one, and removing it leaves nothing for Worksheets[0] to return. So I'll remove it only when Count > 1. Tests should cover two cases. First, a scenario-only export with no TestCase option should not throw and should add no test case ids. Second, an export that appends no sheets should keep the single initial sheet as the active one.